When a new stock check document gets its monthly code, the generator looks at the previous stock check code in the same month. If that previous code ends in "R", the new number comes out wrong. Codes ending in "R" should be ignored when the next sequence number is worked out, so normal numbering stays consistent. The same problem exists for stock input, output, exchange, exit-input and exit-output documents.

Right now the code-generation routine runs "Select top 1 Code from Stock_Check" for the same year and month as CheckDate, with StockCheckID below the current one, ordered by StockCheckID descending. The number in the returned code is probably parsed into `num` and incremented. If the most recent earlier row has a code with an "R" suffix, probably some reversal or correction record, that row becomes the seed. The suffix may break the parse or give a sequence that does not belong to the regular series. The simplest fix is to add "and Code not like '%R'" to the WHERE clause. That way the query still returns the latest regular code, and the parsing afterwards can stay as it is. I am not stripping the suffix in C#, because then the R-record would still take the place of the regular code that came before it.

The other document types build the same kind of query, so the same filter has to go into Stock_Exchange, Stock_ExitOutput, Stock_ExitInput, Stock_Input and Stock_Output. The filter only drops codes that end in "R", which keeps codes with an "R" elsewhere in them. A NULL Code is excluded by NOT LIKE, and that needs a check. A test should put an R-suffixed code after a normal one in the same month and check that the next code continues from the normal one. It should also check the case where the month has only R codes.